Buying a life refill in the life shop takes the coins and fills the lives, but no hearts fly from the item to the life bar. The flight is supposed to show one heart for each life the purchase restores, as feedback that the buy went through. The animation should match the number of lives actually added.

In the purchase path, the code deducts the coins and calls lifeSystem.Refuel() right away. It then writes the profile and starts the FlyHeart coroutine. FlyHeart asks FlyingObjectPool to fly CurrentUser.main[ItemID.lifeslot] minus CurrentUser.main[ItemID.life] hearts. By the time the coroutine runs, though, Refuel has already topped life up, so that difference is probably zero and nothing flies. The count has to be taken from the state before the refill.

I'll compute the missing lives (slots minus current lives) just before Refuel and pass that number into FlyHeart as a parameter. FlyHeart then uses the parameter instead of reading the profile again. Moving Refuel after the animation would also work, but the comment says coins and lives are both changed before the profile is written. I want the saved file to keep both changes, so capturing the number first is simpler. Nothing else in the OnAllReach subscription or the 1.5-second unsubscribe needs to change.

The buy button shows only when lives are below the maximum, so the captured count should be positive whenever this path runs. A test should click BuyLife and, before any wait, count the active FlyingObject instances. That count should equal the lives after the refill minus the lives before it. The test should then check that coins and lives settle as before.